The availability shown for a document's KEO record card is whatever value the card's available-mass field already holds. That value can be stale and out of line with the card's accepted and transferred totals. The displayed availability, and the checks built on it, should reflect the card's current totals every time the document is computed.

Right now the computation sets Dostepnosc straight from KEO.DostepnaMasa, or to 0 when there is no KEO. It does not check whether that mass matches the card's totals. A card created with only BDO_Razem_Przyjeto set, or loaded with totals of 30 accepted and 10 transferred, shows whatever DostepnaMasa happens to hold rather than the derived figure. DostepnoscPrzedZmiana and DostepnoscBezRezerw inherit that stale number, and they probably drive whether the Dodaj button is enabled. The KEO already has KEO_WyliczDostepnaMase, so I will call it null-safely just before reading DostepnaMasa instead of duplicating the arithmetic here. That keeps the formula owned by the card. I also need to correct the doc comment on Dostepnosc.

The recompute runs on every computation. I need to check that it is cheap and has no unwanted side effects, beyond updating DostepnaMasa on the KEO within its session. Existing tests that seed DostepnaMasa directly should switch to seeding BDO_Razem_Przyjeto. A test should pin down two cases. A card with 50 accepted shows 50 and enables Dodaj. A picked card with 30 accepted and 10 transferred shows 20.